The UI test helpers can only wait for a dialog of a known form type. Message boxes and file dialogs cannot be driven that way. Dialog tests each keep their own message-box closer, which only reports whether a box appeared. It cannot answer Yes/No, cannot handle several boxes in a row, and does not expose the text. Tests also have no way to pick a file in an Open/Save dialog under Mono. Separately, an exception inside a dialog is swallowed by the program's "Chyba aplikace" handler instead of failing the test. Tests should be able to answer boxes, check their texts, choose files, and fail on application errors.

Today `Ui.OnDialog<T>` starts a 50 ms timer. On each tick it looks in `Application.OpenForms` for the first visible form of type T, stops and disposes the timer, and runs the action on that form. It is the only general hook. The message-box closer in the dialog tests is a copy of the same timer loop that matches on `DeclaringType == typeof(MessageBox)` and calls `Close`. It gives back only a "was shown" flag, so the answer is always a plain close and the text is never checked.

I will generalise the loop into a private `OnForm` that takes a predicate, and have `OnDialog<T>` call it with a type test. On top of it I will build `OnMessageBox(params DialogResult[] answers)`. It records the box's text from its private `msgbox_text` field, sets each box's `DialogResult` to the next answer, and then re-arms itself until all answers are used. Re-arming runs inside the tick, while the box just answered may still be visible. So the predicate also excludes the last box handled, or the same box would be answered twice. It returns the list of texts, so existing tests can assert `Single` instead of a bool, and later tests can check wording or order.

Under Mono a file dialog is a form of its own whose type is nested in `CommonDialog`. I will match it that way, put the file name into the `FileDialog`'s private `fileNameComboBox`, and click `openSaveButton`. These private field names are Mono internals. If they are wrong the reflection probably returns null and the test fails with a NullReferenceException, which is acceptable in a test.

For errors, a static constructor subscribes to `Application.ThreadException` and rethrows through `ExceptionDispatchInfo` so the original stack trace is kept. The exception then leaves the modal loop and fails the test instead of being shown. Without a handler Mono would call `Application.Exit`. The static constructor runs the first time a static member of `Ui` is used, so later dialogs in the run are covered. I still need to check whether the program's own handler is also attached in tests. The two dialog tests move to `Ui.OnMessageBox(DialogResult.OK)` and assert a single box, and the old local helper is deleted.